TotalNonAffecté works out each day's available hours with its own copy of the rule that picks the availability in force. If the planning's rule changes, the unassigned-hours total can drift from what the planning shows. The per-day availability should come from the planning's rule, so the two always agree.

Right now TotalNonAffecté loops over the 7 days starting at début. For each day it picks the latest Disponibilité whose Début is on or before that day. If there is none, it uses "00:00-23:59". Otherwise it uses FromWeekDay for that day of week, or an empty string if that returns null. The doc comment says this follows how the planning reads availability. But the rule is written out again by hand here, so the two can drift apart. The planning already has ToDisponibilitéDuJour on the availability collection. The lines here don't show its body, so I still need to read it and confirm it gives back the same string format.

I'll replace the two lines with a call to disponibilités.ToDisponibilitéDuJour(jour) and shorten the doc comment to point to it. I won't keep a local fallback. The Split(';') and Split('-') parsing only works if the helper never returns null and uses the same "HH:mm-HH:mm" ranges joined by ';'. That needs checking, mainly for days with no ranges, which used to come through as an empty string.

A test should cover four cases: a day before any availability (whole day), a week where a newer availability takes over partway through, a weekday with no ranges, and intervention time being subtracted.